The activity page has a profile switcher dropdown, but it is never filled and picking an entry does nothing. Users need to see their profiles listed when they open the page, with the currently active one selected. Picking a different profile should make it the active one in the service. If the switch fails, the dropdown should still reflect whichever profile the service actually has active.

On the page, the GatewayComboBox is there, but nothing fills it on load and nothing reacts to a selection. The view model already exposes InitProfilesFriendlyNames, ProfileFriendlyNameModels and SetActiveProfile. The active entry in that list is apparently the one with a non-null Image, so I can use Image as the marker instead of tracking a separate active name. I plan a Loaded handler that refills the list and selects the first entry with an image. I also plan a SelectionChanged handler that calls SetActiveProfile(profile.Text) only when the picked item has no image, meaning it is not already active.

The main trap is re-entrancy. Refilling the list inside SelectionChanged clears the selection, which fires the event with a null item, and then I set SelectedItem to the active entry, which fires it again. Both of those must be no-ops: the type check skips the null item and the Image check skips the active entry. I refill whether SetActiveProfile succeeds or throws. The exception is logged rather than allowed to crash the UI, and the dropdown always snaps back to what the service reports. I still need to check that the XAML wires Loaded and SelectionChanged to these handlers, and add the TunnelUI.Model using for ProfileFriendlyNameModel. A test should check three things: a non-active pick calls SetActiveProfile exactly once, the refill calls nothing, and a failed switch leaves the previously active profile selected.